The scene loader still calls several collaborator members by their old names. These are how it reads the current game scene, resets the Blitz match listener, starts an online game, and sends the game-play-started analytics event. Related classes have been moved onto a unified naming for these calls, and other callers already use it. The loader needs to follow so the project builds and reads consistently. Loading behaviour must stay exactly as it is today.

The loader reaches into four collaborators. `InitCWF` and the offline show path read the target scene through `GameController.CurrentGameScene()`. `InitCWF` clears the Blitz listener through `ResetActiveFlag()`, guarded by a null check on `BlitzMatchListener.Instance`. The online path asks `NetworkController.Instance.LoadGameWithReference(game, failCallback)` and only prepares the game and starts `ShowingGameCoroutine` when that returns true. The challenge blocker path sends `GAME_PLAY_STARTED` through `SendKontagentEvent`. Those collaborators now use new names: `GetCurrentSceneName`, `ResetCurrentMatchState`, `EnterGame` and a single `Track` entry point. Other callers are being moved the same way, for example `MissionBlockerController` and `GUIController` switching to `Track` and `EnterGame`. This file has to follow, or it stops compiling against the renamed members.

I could leave forwarding aliases under the old names on the collaborators, but that keeps two spellings of every call alive. It also works against the point of unifying the analytics calls behind one `Track`. Renaming the call sites directly is cleaner, and every argument stays the same.

The delicate spot is the online path. I need to confirm that the `EnterGame` overload taking a game and a fail callback still returns a bool with the same meaning. `GUIController` calls a one-argument form whose return it ignores, so the loader's use depends on that overload. The comment about reading `sceneToLoad` early, before downloads overwrite it through `InitCWF`, still holds. So do the null guard, `loadState = LoadState.Loading`, the uid-minus-10000 event value and the clearing of `teacherShowedAfterBlocker`. A test should pin down three things. The loader picks up the same scene name as before. The listener reset runs only when an instance exists. A rejected `EnterGame` never shows the loading screen.